The in-app store screen decides whether to show the Facebook friend-count label and the chef hats tab from "the current level". The accessor it calls does not say whose level that is, and other screens gate features the same way. All level-gated UI should plainly read the player's own level, so the store screen and the other screens agree on when each feature unlocks.

This file reads `SCUserDetailsManager.Instance.GetCurrentLevelNumber()` in three places. The first, while building the friend-add label, compares it against `GetLastGoodiesMaxLimitLevel()`; the surrounding comment says the count appears only once the user reaches the last goodies limit. The second hides the chef hats tab when the level is below `GetChefHatsLevel()`. The third runs on leaving the trade tab and shows `facebookFrdCount` when the level is at or above the block level and `CanUseFBFriendAddGodyMaxLimit()` is false. The name `GetCurrentLevelNumber` is vague about whose level it returns. I want every caller to ask explicitly for the user's level through `GetCurrentUserLevelNumber`, rather than keeping the old name alongside the new one as an alias.

Because of that, this is a project-wide switch. The chef hats button, offer pack selection, pool party, daily login, reminders, native ads, order-now and catering unlocks, and the Facebook share dialogs all move too. I still need to check whether the old method stays or goes; if it goes, the compiler will find any caller I miss. I keep the existing uint and int casts and the comparisons exactly as they are. The tab here hides on `<` and the chef hats button elsewhere shows on `<=`, so at the threshold level both should appear, and one level below both should be hidden. A test should pin that boundary, and should also check that the friend count becomes visible at exactly the block level.